The rating dialog pops up by itself from the third app start onward, and each "maybe later" only delays it by a few starts. Instead, it should open when the user asks for it via the rate action. After a "maybe later", it should come back at each start until the user chooses "never".

Right now OfferRating bumps a launch_count preference on every start. RatingDue then returns true when the user has not rated and launches is at least rate_later times three. rate_later starts at 1, so a fresh install gets the dialog unasked at the third start, and every "maybe later" pushes it back by three more starts. I want start-time prompting to depend only on the user's own choice: the dialog is opened from the rate action, and it returns at the next start only once "maybe later" has raised rate_later above 1.

So RatingDue drops the launches argument and becomes "not rated and rateLater > 1". OfferRating stops reading and writing launch_count, and the summary comment gets rewritten to match. Any callers or tests of the three-argument RatingDue need updating. The stale launch_count value on existing installs is simply ignored.

A device test should pin down four things:
- a fresh start shows no dialog;
- "maybe later" from the rate action sets rate_later to 2;
- the next launch shows the dialog;
- "never" sets rated and stops it for good.